When a cashier picks the Checks option in the payment dialog, the order goes straight to placement as a check payment. There is no step to swipe or read the customer's check. The check payment should start a proper check-swipe flow before the order is finalised, so check payments are captured correctly.

Right now the Checks case in the payment-result switch does four things inline: it sets Order.PaymentType to CheckPayment, calls StartTransactionProcessing, sets AccountType to 0, and calls PlaceOrder2 with the receipt flags and AlreadyAppliedPayments. Nothing ever collects check details, so the order is recorded as paid by check without any interaction. I want the Checks branch to hand off to a dedicated InitiateCheckSwipe(Order) routine. That keeps the switch readable and matches how the other payment branches delegate, the way cash goes to PayByCash. The routine becomes responsible for setting the payment type and placing the order once the swipe succeeds. The branch still returns paySuccess immediately, so whatever completes the order has to happen inside or after the swipe.

The new routine probably needs the dialog window's state, such as which receipts to print. It also has to carry over the same setup the branch does today: StartTransactionProcessing, AccountType, and the PlaceOrder2 arguments. I need to check where the dialog window reference gets stored so the routine can read it. A test should show that choosing Checks does not place the order until a swipe completes, and that a cancelled swipe leaves the order unplaced with processing state reset.